Once static activation has run, every log entry from the BriviNex, COM interop and EasyDAClient event sources reaches the log handler twice, and static storage change notifications reach their handler twice as well. Each handler should receive each event exactly once, however many times activation runs.

HookStaticEventHandlers subscribes StaticStorageOnChanged to StaticStorage.Changed and LogOnLogEntry to the LogEntry events of BriviNexEventSource.Log, ComInteropEventSource.Log and EasyDAClientEventSource.Log. It is called from the static setup code near the "Hook event handlers" region, and the comment there says StaticActivate calls it again. Because each call only adds with +=, the second call stacks a second subscription. Every log entry is then forwarded twice and every storage change is processed twice.

I could guard the method with a "hooked" flag, or drop one of the two call sites. But the StaticActivate call probably exists so handlers are re-established after a reset, so I would rather keep both calls. Unsubscribing each handler with -= just before adding it makes the method idempotent. Removing a delegate that was never added is harmless, so the first call behaves as before. The comment at the call site needs rewriting to describe this. A test should invoke hooking twice, raise one log entry and one storage change, and assert that each handler runs exactly once.